The daily lucky-wheel tests only pass on machines whose clock is set to UTC. Elsewhere, the check that the daily timer lands about 21600 seconds ahead fails, and the countdown test seeds a timer that is off by the zone offset. These tests should pass in any time zone, so they must measure "now" the same way the game does for the wheel's timer.

Two tests in ScreenJobsTests take the current time from DateTimeOffset.UtcNow.ToUnixTimeSeconds(). The first compares it with the saved DailyTimer pref and allows only 21590 to 21610 seconds of difference. J34 seeds DailyTimer as that value plus 3600. As far as I can tell, the game counts the wheel timer as local wall-clock seconds since 1970, not true UTC. On any machine outside UTC the two clocks differ by the zone offset. That breaks the 20-second window, and in J34 it shifts the seeded timer: depending on the zone, the timer has probably already run out or sits hours further off than the test expects.

I'll add a small private helper, now(), that mirrors the game's count: local DateTime.Now minus a 1970 epoch. I'll use it in both places, so every test reads the clock the same way. Changing the game's clock is not part of this work, because the tests are meant to describe the game as players drive it. Daylight-saving changes fall under the same rule, because both sides read the local clock. The tests should still pin the same behaviour as before: about 21600 seconds of timer after the first spin, and a countdown that starts from one hour. Other test files that touch DailyTimer probably need the same check.